In LevelUpView, the local variable `rewardIndex` actually holds the number of reward slots to fill, which is capped at three. The name suggests an index, so the loop bound and the animation choice are easy to misread. Rename it so the code says what it holds. Behaviour must not change.

In the level-up setup, `rewardIndex` is set to `levelData.reward.Length` and capped at 3 because only three reward slots and animations exist. It then bounds the loop that fills `rewardList[i]`, and it picks `level_up_3items` or `level_up_2items` through equality checks. Every use treats it as a count, never as a position. Someone reading `rewardIndex == 3` could think "the fourth reward" and draw the wrong conclusion about an off-by-one. Renaming it to `rewardCount` fixes that without touching the logic.

I'm keeping this a pure rename. The cap, the `> 3` ternary, the loop condition and the branch comparisons all stay exactly as they are, so no test expectations move. The existing behaviours still worth pinning are that five rewards show three with the 3-item animation and that two rewards pick the 2-item animation. The same kind of misleading name exists in the drag handler, where `dragIndex` holds a fruit level, so I'm renaming that one in the same spirit.